Reading channel data in the management layer can change the recording it reads. Asking a record for a channel's info, units or hardware data creates an empty entry when none exists yet. The comments beside these calls already say a retrieve does not create and that an unknown channel gives SBadRecordInfo or SBadHardwareChannel. Because of the creating lookups, those error branches and null returns never fire, and records can pick up empty channel objects. Queries should only open channels that already exist and should report a missing one as missing, leaving the record unchanged.

Every lookup in this management-layer code passes ObjectCreationE.Open_CreateE to GetChannelInfo and GetHardWareChannelData. That covers the default-record loop that flags hardware inputs, the scope channel lookup, the sample retrieval paths, the marker code, the units getter, the plain channel-info getter and the method that asserts when info is missing. Each of these is a read. Nothing here sets up a channel, so the creating mode is wrong for all of them. The comment near line 1155 says it plainly: "Retrieve does not create, so an unknown virtual channel gives SBadRecordInfo". Another comment says an unknown hardware channel "gives SBadHardwareChannel". With Open_CreateE, neither of those outcomes can happen.

The cause is a side effect in a getter. Open_CreateE probably hands back a freshly built, empty IDataBlockManager or channel-info object when the record has none. The null checks that follow it are therefore dead code. They include `if (channelData == null)`, `if (hChannel == null)`, `if (hardwareChan == null)`, the `return null` in the units getter, and the Assert0 branch. Worse, the record gains entries it never recorded. A later enumerator over such a hardware channel would report a sample count that has nothing to do with the scan. Code that walks the record's channels would also see phantom channels.

The fix is to switch every one of these read sites to ObjectCreationE.Open_ExistingE. The code already offers another route: it could keep Open_CreateE and check afterwards whether the returned object is empty. That would still mutate the record and spread emptiness checks around the code. It is better to make the lookup honest and let the existing null handling do the work it was written for. The creating mode should stay only where a record is actually being built, in the recording or loading code. I want to look at those callers to confirm they pass Open_CreateE themselves and never depended on one of these readers to create an entry first.

Some edge cases need care. The loop over channels.VirtualChannelCount() on the default record reads chanInfo.ChannelActive with no null check. If the default record lacks info for some virtual channel, the open-existing lookup returns null there and the loop would fault. Either the default record always holds info for every virtual channel, or that loop needs a guard. I need to check which before relying on it. The plain channel-info getter near line 1387 also uses the record without a null check. Switching the mode does not touch that, but I should keep it in mind. The marker path at line 1312 uses scopeChan later, so its null behaviour needs a look too.

Other code probably also depends on a channel being created by a read. Examples might be the channel setup dialog, the data pad, or Select Channel on the chart. Any such path has to get its channel from the place that really records it. The tests are where that surfaces.

A test should pin down the real data reached through an existing hardware channel. One case: after a sweep of 1000 samples at 1000 per second, with 500 samples typed into the channel setup, the recorded hardware channel 0 should report exactly 500 samples through Open_ExistingE. Another case: selecting a whole channel from the chart and adding it to the data pad should still give the expected rows. That shows the display and data pad paths work without creating-lookups. A negative check, where an unknown channel returns null or the bad-record code, would also be worth adding.